The INI and log files are supposed to sit beside the library, named after it. When the library is loaded from a folder whose path has spaces or other escaped characters, or from a network share, the computed directory is wrong. The files should resolve beside the library in every case.

Right now `FileName` takes the assembly's `CodeBase`, which is a file URI, and runs `Path.GetDirectoryName` on it. That yields something like "file:\C:\dir", and a plain `Replace` of "file:\" then strips the scheme. This only holds for a simple local drive path. Percent-escapes such as "%20" stay in the directory name. For a UNC share the share's leading backslashes don't come out right. Any other variation of the URI prefix also slips past the string replace.

Instead of patching the replace with more special cases, I'll parse `CodeBase` as a `Uri` and take its `LocalPath` before calling `GetDirectoryName`. `LocalPath` already unescapes the path and produces proper drive or UNC form. The base name is still taken from `CodeBase` directly through `GetFileNameWithoutExtension`, so an escaped file name may deserve a look too. `IniFileName` and the log file name probably derive from `FileName`, so they pick up the fix without changes of their own.

A test should load the library from a folder with spaces and from a UNC share, and check that the resulting directory is the real one.